The pet and ShengLing code is full of `(int)` casts on values that are already integers. Examples are `nData.PMAttack`, `nData.PMDefence`, `nData.Speed`, `vData.Id`, `vData.Step`, `nItemId` and `vItem.Level`. The casts add noise to the table-id arithmetic and suggest a type mismatch that probably does not exist. The same pattern shows up in the offline-reward UI. The goal is to drop these redundant conversions and keep behaviour exactly as it is. Stat lookups and the 100000/200000 level-up row ids must come out the same.

Right now the stat switch assigns `(int)nData.PMAttack`, `(int)nData.PMDefence` and `(int)nData.Speed` into `nRet`. `nRet` receives `nData.HpMax` in the case just above with no cast. The ShengLing level-up code builds ids such as `200000 + (int)(vData.Id) * (1000) + (int)(vData.Step)`. The strengthen and rank-up checks build `baseId` and `nextId` from `(int)(nItemId)` and `(int)(vItem.Level)` or `(int)(vItem.Step)`. The comments there spell out the key scheme: Id 3 at Level 12 maps to 103012 and needs 103013, and Id 9 at Step 4 needs 209004 and 209005. The casts do nothing useful only if those fields are already `int`. The uncast `HpMax` assignment into `nRet` suggests they are, but I still need to check the declarations before removing the casts.

The fix is simply to delete the casts and leave the arithmetic and parentheses as they are, so the ids stay identical. I am not introducing a helper to compute the 100000/200000 keys. That would be a bigger refactor than this cleanup needs, and it would spread across the same expression in three places. The offline-reward panel gets the same treatment, with `parameter.offMin` and `parameter.OldLvl` used directly. That is only correct if those are integers too. Otherwise `offMin / 60` would switch from integer to floating division, and the 135 → "2" and "15" formatting would break.

Edge cases are type changes. If any of these fields is a `long`, `uint` or floating type, removing the cast either fails to compile, which is fine, or silently changes the result, which is not. So I'll confirm each declaration before removing its cast. A test should pin the computed ids for the documented examples (103012/103013 and 209004/209005). It should also check that the stat switch returns the same values for cases 1–3, and that 135 offline minutes still renders as 2 hours 15 minutes.